When rule parameters are embedded into a face's material, the buffer-size estimate still assumes a 4-byte leading header. The encoded layout now starts with an 8-byte MPMX marker. The estimate and its layout comment should match the real encoding, so the buffer is sized correctly from the start.

In MaterialKey, the code builds a byte blob that carries PRT parameters, an optional RPK, an RGBA block, and texture data. The texture is taken from the old material: XColorMapAndAlpha if it already has PRTParams, otherwise ColorMapAndAlpha if it has a color map. The size estimate `guess` starts at 4, and the comment describes a 4-byte header. The encoding now begins with an 8-byte MPMX tag, so the starting count is 4 bytes short and the comment is stale. I change the starting value to 8 and update the comment to show the MPMX header. The later terms, `8 + prtParams.Length` and so on, stay as they are.

The tool code has a parallel estimate, `texCap`, which goes from 4 to 8 in the same way. The write path there probably needs a look to confirm it also emits the 8-byte tag. A test should encode parameters with and without an RPK and texture. It should check that the estimate is at least the final encoded length and that the blob starts with the MPMX header.